The shield button on the right-hand analog controls raises the mini shield on press, but letting go of the button does not lower it. The shield should stay up only while the button is held and come down on release, so the player can act again afterwards.

OnButtonUp handles two cases today: for MELEE it calls ctrl.Melee(), and for any id with a skill slot it calls ctrl.ReleaseSkill(). In both cases it then clears isAutoTrack. SHIELD has no branch, so a release does nothing. Whatever lowers targetBC's mini shield later, it is not the button. I want the shield to be hold-to-block, which means releasing SHIELD should call targetBC.StopUsingMiniShield(). I guard the call with isUsingMiniShield so a release after the shield has already dropped is a no-op and never stops the shield twice. This goes in as a further else-if after the slot check, and it only matters if SHIELD is not one of the skill slots. I should confirm that SlotOf(SHIELD) is negative. The class summary also needs updating so it describes the shield as held and ultimate as acting on press.

The AI uses the same shield and should lower it once the enemy's charge or release is over, so it doesn't get stuck shielded either. The test should press SHIELD and check that isUsingMiniShield is true while held. It should then release, check that the shield is down, and check that a following shot spends mana with no exceptions logged.